The importer's type names are misleading and out of step with the other importers. "Professional tax services" means individual returns and "government service center" means business returns. Return kinds are named INDIVIDUAL, CORPORATE, S_CORPORATE and PARTNERSHIP rather than by form number. A business load also asks for NOL and fiduciary clients, while the rest of the importer only handles 1120, 1120S and 1065 returns. I want the importer to use the shared Individual/Business/Both vocabulary and form-numbered return types. A business load should bring in corporation, S corporation and partnership clients, like the other importers.

Right now the importer's constructor and its one-argument Initialize default to ProductTypes.PROFESSIONAL_TAX_SERVICES. The two-argument Initialize compares the requested type against PROFESSIONAL_TAX_SERVICES, GOVERNMENT_SERVICE_CENTER and BOTH. The individual branch loads Module1.SysType.INDIVIDUAL. The business branch loads CORPORATE, then NOL, then FIDUCIARY, and its comments say exactly that. Later, the TAXTYPE attribute on the general info form is mapped to ReturnTypes.INDIVIDUAL, CORPORATE, S_CORPORATE or PARTNERSHIP for 1040, 1120, 1120S and 1065. Those values then drive the CORPTYPE field, the 8879 EFINPIN/PIN2 handling, the PTPIN/PINCODE switch, equity method rows, activity IDs for 4835, Schedule F and assets, and the plant code choices.

The naming is the root of the confusion. The product type names say nothing about individual versus business. The business load names two systems, NOL and fiduciary, that nothing downstream handles. Every later branch only knows 1120, 1120S and 1065. So the business path probably never loads the S corporation and partnership clients the rest of the code is written for. The other importers already use ConverterUtil's Individual and Business product types, and are moving to a SysType vocabulary of Individual, Corporation, SCorporation and Partnership. This importer should match them.

The plan is to rename the product types to Individual, Business and Both. The SysType members become Individual, Corporation, SCorporation and Partnership. ReturnTypes become _1040, _1120, _1120S and _1065, so each return kind reads as the form it represents. The business branch will load Corporation, SCorporation and Partnership, with comments to match. The `pt` passed to ImportReturn becomes Individual for a 1040 and Business otherwise, which is the same split as before under the new names. I am leaving the type checks as equality tests against Individual, Business or Both. The other importers test with bit masks, but converting this one as well is a separate change, and the equality form still covers all three values as long as callers pass one of them. The underscore-prefixed ReturnTypes names are a little awkward, but C# identifiers cannot start with a digit, and the form number is the clearest meaning.

These are enum renames, so the compiler will find every use. Module1.SysType, ReturnTypes and ProductTypes need their declarations updated, and any other code that refers to the old names has to move too. The other importers' SysType renames are going in alongside. I still need to check that the Module1.SysType values map to the file sets LoadClients expects for S corporation and partnership. If LoadClients picks folders or extensions by SysType, it has to know the new members.

For edge cases, the default branch of the TAXTYPE switch is unchanged, so unknown tax types behave as before. Anything that is not _1040 still counts as a business return in the 4835 disposition check and the plant code logic, which keeps those paths as they were. If a folder has no S corporation or partnership data, loading those types should give nothing rather than fail. I need to confirm LoadClients copes with an empty or missing source.

Tests should cover several things. Initialize with Business should load corporation, S corporation and partnership clients, and Initialize with Both should load individual clients as well. The default constructor should still load individual clients only. For each TAXTYPE of 1040, 1120, 1120S and 1065, the importer should produce the right CORPTYPE value, the right prefixed EFINPIN/PTPIN/PINCODE fields and the right asset ActivityID. The ImportReturn product type should be Individual only for 1040 returns.